The battle mastery test in the hero tests does not show that a player can use the mastery tree. It builds the tree and the upgrade controller by hand, sets the mastery type and reserved level directly, and calls the upgrade request itself. So it would still pass if the lord menu never showed the tree after login, or if the learn and decide buttons did nothing. I want mastery learn-and-reset covered the way a player reaches it, from the lobby through the lord menu's battle mastery page, with the test kept with the other lobby-driven hero tests.

Today `MasteryLearnedAndResetReachTheMasteryWindow` calls `lordMasteryPower.Create()` and `LordMasteryUpgradeController.instance.Create()` itself, sets `currentMasteryType` to `BattleMastery`, writes `reservedLevel = 1` into the first container and calls `RequestUpgrade()`. It then checks the OPEN_MASTERY payload, the learned level and the `Apply` event on `OnUpdateMasteryController`. The reset half presses every `uiOKButton` under the message box, answers RESET_MASTERY and GET_MY_MASTERY_INFO, and checks that the reserved level is back to 0 and that `Init` was raised last. Because the test makes the tree itself, it hides whether anything builds it in normal play. Login sends `SendGetMyMasteryInfo(-1L)` without building the tree first, so the reply probably has no nodes to fill.

My fix is to build the tree from the table at login, just before the mastery info request, so the reply only sets the learned levels. Then I replace this test with one in a separate class for lobby-driven hero flows, instead of patching it in place. That test opens the lord menu from the main lobby, goes to the battle mastery page, clicks the single `LordMasteryIcon`, and presses learn and then decide.

The UI route has some preconditions. The login message box has to be closed first. The lord menu needs dungeon 101100 cleared, and there has to be a battle point to spend. The reset confirmation can use a shared OK-press helper rather than searching the buttons by hand. `Game.Reset()` should run in a `finally` block so that a failed assertion does not leave state for later tests. The new test should pin down that the page shows mastery 0x10301, that OPEN_MASTERY carries that code, that the icon's level becomes 1, and that after the reset and the fresh mastery info its reserved level is 0.